Two layout values in the form's designer code are set from DefaultOctaveResolution: the log sweep-type radio button's Y position and the grid context menu's height. That couples unrelated UI geometry to a sweep default. Changing the constant would silently move or resize these controls, so they should use plain literal pixel values.

In the designer-style setup code, radioButtonSweepTypeLog.Location is built as a Point with X of 152 and Y taken from DefaultOctaveResolution. ContextMenuGrid.Size is a Size with width 156 and height also taken from that constant. These are layout numbers, not octave resolutions. The constant probably has the value 48 and was swapped in wherever that number appeared. Today the controls look right, but any change to the default resolution would shift the radio button and resize the context menu for no reason. The designer may also have trouble with non-literal values.

The fix is to write 48 directly in both places, which keeps today's layout exactly as it is. I don't want to add a separate layout constant, because designer code normally holds literal coordinates. I should check whether other spots in the file substitute DefaultOctaveResolution for a layout number, and confirm the constant's value really is 48. There is nothing meaningful to unit test beyond checking that the form still looks the same.